The shaft generator no longer builds against the current error reporting. It logs error codes that are not defined, and the logger now expects plain integer codes. The spring generator logs errors with no code at all, so its failures carry no description. Every generator should report its failures with one shared set of codes: a general build failure and a calculation or validation failure. The messages printed from the logger should then resolve to readable text, and failures in shafts and springs should be reported the same way as in wheels.

Today the shaft generator calls `_logger.LogError` with `GeneratorErrorCode.GennErr` in several places:
- after `PrintMessages` when the logger already has errors,
- when `InsertInAssembly` fails,
- when `PrepareShaftPath` fails,
- when `RunShaftGenerator` fails.

The catch block of the validation routine logs `GeneratorErrorCode.InternalValidationError`. Neither name fits the error code set the generators are meant to share. The logger stores codes as integers, and `PrintMessages` turns them back through `WheelEnumNames.GetDescription((GeneratorErrorCode)code)`.

I'll define the shared enum in the Wheel namespace with `None = 0`, `General = 1` and `Calculation = 2`. Every former `GennErr` call becomes `(int)GeneratorErrorCode.General`. The catch block uses `Calculation`. Its comment says any exception there is treated as a validation error rather than an internal system error, and a calculation code fits that intent better than an internal-error code.

I prefer an explicit int cast at each call over an enum overload on the logger. The logger is shared by wheels, shafts, bearings and springs and stores integers anyway. The cast keeps one signature, and the round trip in `PrintMessages` still works because the values match the enum.

The spring generator currently calls `LogError()` with no argument. It gets `(int)Wheel.GeneratorErrorCode.General` in the same two spots: after the logger reports errors, and when `InsertInAssembly` fails. That way its messages also resolve to a description. The now-unneeded `ApplicationUi` using there can go.

In the shaft file I'll drop these usings, which look unused:
- `ProxyObjects.Bindings`
- `Shaft.OperationParams`
- `Wheel.OperationParams`
- `Model2D.ModelObjects`

The build has to confirm that nothing still depends on them. I also still need to check that `WheelEnumNames` has descriptions for `General` and `Calculation`, so printing doesn't fall back to empty text. Other generators that still pass old code names will need the same treatment.

A test should check three things:
- A failing `InsertInAssembly` in the shaft path leaves the logger with an error of code 1.
- An exception in validation yields code 2.
- Both codes print with a non-empty description.

It should also check that the spring generator logs code 1 rather than an unlabelled error.